The volume-response parsing repeats the same step for each pending volume request, WAITFORVOLUME 1 through 8. Each time, it finds the start address in the incoming text and stores the result in POSITION. That assignment wraps the search result in two identical unsigned-short casts, one inside the other. The doubled conversion adds noise to eight near-identical blocks and makes them harder to read and compare. I want these assignments simplified so the conversion happens once. What POSITION receives, and how the parser reacts to found or missing addresses, must not change.

Right now each of the eight branches keyed on _SplusNVRAM.WAITFORVOLUME, for values 1 through 8, sets _SplusNVRAM.POSITION from Functions.Find of STARTADDRESS__DOLLAR__ within TOPARSE__DOLLAR__, starting the search at 1. The result is cast to ushort, and then that value is cast to ushort again. The next statement in every branch tests whether POSITION is greater than 0. Casting an already-ushort value to ushort does nothing, so the inner cast is pure clutter. Because it is repeated eight times, it also makes the blocks harder to compare when looking for real differences.

My fix is to keep a single outer (ushort) cast and drop the inner one. I can't remove both. Find probably returns a wider integer than POSITION holds, so an explicit narrowing conversion is still needed for the assignment to compile. One cast is the minimum that keeps the intent plain.

The code also suggests a bigger refactor: fold the eight branches into one, since only the WAITFORVOLUME value differs in these lines. I'm not doing that here. The bodies after the POSITION > 0 test probably differ per channel, and I haven't checked that they are equivalent. Merging them would turn a behaviour-neutral tidy-up into a logic change that needs its own review. Keeping the structure and touching only the expression keeps the risk close to zero.

The edge cases are about what the value looks like after conversion. When the start address is absent, Find returns 0. After one cast it is still 0, so the POSITION > 0 check falls through exactly as before. When the address is found, the position is positive and well within the ushort range for any realistic response. Even in an extreme case, truncating once gives the same bits as truncating twice, so nothing observable moves. Search order, start index and operand order all stay as they are.

The same kind of cleanup belongs in the neighbouring code, and I'm doing it together so the module reads consistently. That includes:
- dropping the (object) boxing on MakeString arguments, such as VOLVALCHDB[I] and the (short)DEVICEID.Value argument;
- removing the doubled (ushort) on the TAG32 increment and on its reset to 1234;
- rewriting the BYTE1–BYTE4 extraction as shift-then-mask on VALUE, which gives the same low byte at each position.

The TEMP1 initialisation changes from a ushort cast to a uint cast. That is not a pure no-op, so I still need to confirm it matches how TEMP1 is declared.

For testing, I want each WAITFORVOLUME case from 1 to 8 pinned down with two inputs. The first is a response that contains the expected start address, where POSITION should be positive and the found branch should run. The second is a response without it, where POSITION should be 0 and the found branch should be skipped. Comparing the resulting POSITION values and the volume outputs against current behaviour on the same captured responses would confirm nothing changed. Alongside that, a check that the byte-splitting output and the TAG32 wraparound from 9999 back to 1234 are unchanged would cover the related edits.